When the add-in shuts down, its application object does not release everything it holds. The UI builder is left undisposed, and the Visio event subscriptions are not grouped so they can be attached and detached cleanly. Handlers and COM references can therefore outlive the add-in. Shutdown should leave nothing behind.

The dispose path of this application class clears m_visiToolsUI and nulls m_visioApplication. It never touches m_uiBuilder, so whatever that builder holds stays alive after the add-in is torn down. That probably includes command bar controls and their Visio event hookups. I'll dispose it in the same guarded way as m_visiToolsUI and then null it. The builder's own Dispose may not tolerate running twice, so the null check and the reset both matter.

The MarkerEvent hookup also needs a matching unhook. The other classes now each get a private VisioEvents_Connect/VisioEvents_Disconnect pair, and I'll follow that pattern here: add one for MarkerEvent so subscribe and unsubscribe sit side by side. Removing a freshly created delegate works because .NET compares delegates by target and method. Disconnect has to run while m_visioApplication is still non-null. Where Connect and Disconnect are called from still needs a look. A test should check that after Dispose, m_uiBuilder is null and MarkerEvent no longer reaches the handler.